The multileader dogleg length comes out wrong in drawings set to millimetres or metres: millimetre drawings get a dogleg a thousand times too short. The unit names are also spelled inconsistently across the code (Centimeter, Centimetres, Inch meaning metres). Every drawing unit should give a correctly sized dogleg, and the unit names should be consistent.

Right now the dogleg switch starts from `scale` and assigns 0.1/scale for Centimeters, 0.001/scale for Millimeters and 1/scale for Inches. That does not match `UnitDrawingConverter`, whose drawing-unit factor is 1 for millimetres, 1/10 for centimetres and 1/1000 for the slot named Inch, which is really metres. So the millimetre and "inch" factors here are swapped, and millimetre drawings get a far too small dogleg. I am settling on one plural naming (Millimeters, Centimeters, Meters) and dropping Inch, which was never used as inches. Then I map Millimeters to 1/scale, Centimeters to 0.1/scale and Meters to 0.001/scale, the same ratios as the converter. I am not adding a new helper for this.

A unit that matches no case keeps `scaledDogleg` equal to `scale`, as it does today. The enum itself needs the same rename, and every caller that uses the old member names has to be updated, including the converter's defaults and the bar and symbol services. Other uses of the enum still need a look. A test should pin the dogleg for each of the three units against a known scale, and check that the factors agree with `GetConversionFactor`.